The finance service that decides whether a journal entry is an INGRESO or EGRESO stops compiling after the account-type enum was renamed. For example, the bank type is now Banco, and the seed data uses it. Bank lines must still count as cash/asset movements, alongside Caja, so the classification is unchanged.

Right now the local helper EsActivo looks up each detail's IdCuentaFinanciera in the tipos dictionary. It treats an account as an asset only if its type is Caja or CuentaBancaria. A missing type counts as not an asset. The TipoCuentaFinanciera enum has been renamed. The DbContext seed now uses Banco, CuentasPorCobrar, Ingresos, Costos and so on, so CuentaBancaria no longer exists and this reference breaks. The fix is to point the check at Banco. That keeps the meaning: an asset line on DEBE sets aumentaCaja and one on HABER sets disminuyeCaja. I'm not widening or narrowing the set of asset types here; that would change classification and isn't what's asked.

Other references to the old member names across the project probably need the same rename, and I still need to search for them. Stored integer values should stay valid only if the enum ordinals are unchanged, which also needs a look. A test should seed a Banco account debited against an income account and expect INGRESO. It should also check that an unknown account id never drives INGRESO or EGRESO.